In the settings library, the loop that saves the artificial monitor layout to the registry is harder to read than it should be. The per-monitor variable is called monitorTuple even though it is not a tuple, and the rounding expressions carry redundant double parentheses. Tidy this so the code reads clearly, without changing what gets written to the registry.

The loop walks _artificialMonitorLayout.ArtificialMonitors by index. For each entry it takes LayoutRect, multiplies each edge by 100, rounds with Math.Round and casts to int. It casts DPI to int, which truncates, and writes a MonitorTable_Monitor[i] string value that repeats the rect and then gives the DPI. The local is named monitorTuple, but the code only reads the named members LayoutRect and DPI, so the name misleads the reader about the type. Each Math.Round call also wraps its argument in an extra pair of parentheses that does nothing.

I'll rename the local to monitor and drop the redundant parentheses. Both are purely cosmetic. The arithmetic, the truncating DPI cast and the format string stay exactly as they are, as does the existing comment that explains the hundredths encoding, the truncation and the duplicated rect. I am not changing rounding behaviour or the format here. The rename touches only this local, so nothing outside the loop needs to change. A test that pins the written string, for example a rect with left 0.5 and width 0.5 stored as left 50 and right 100, plus a fractional DPI that gets truncated, should pass unchanged. That would confirm the output is identical.